The sensor icon converter still expects the temperature type the bindings used to supply. Coolit temperature sensors now pass a different enum, so the converter can no longer tell current sensors from temperature sensors. Current sensors should show the current icon and every other type the temperature icon.

Today DoConvert unboxes values[1] as TemperatureSensorType and compares it with TemperatureSensorType.Current. It picks CurrentSensorViewModel or TemperatureSensorViewModel and passes that to ConfigureSensorTemplatesDefinitions.GetSensorIcon. The value that arrives in values[1] is now a boxed CoolitTemperatureType. Unboxing it as the old enum probably throws. Even if it does not, it compares raw numbers that need not line up, so the Current check is unreliable. The Coolit view models are also moving to a shared base: GetDefaultGroup now casts to CoolitDeviceViewModelBase. That fits the binding now carrying the Coolit-specific type.

I could accept both enums or compare by name. The simplest fix is to cast to the one type the binding delivers, CoolitTemperatureType, and compare it with its own Current member. I will update the comment to match. I should still check every XAML binding that feeds this converter to confirm values[1] is always that type. A missing or unset value still fails the cast, and that also needs a look. A test should pin down two things: a boxed CoolitTemperatureType.Current gives the current-sensor icon, and other members give the temperature icon.